The single-instance guard in the program's entry point holds a machine-wide mutex while the app runs, but never releases it on exit, so it is left abandoned. A normal exit should release the mutex cleanly so later or concurrent instances see a properly freed lock.

Main creates a named mutex with the Global\ prefix inside a using block. It tests it with a zero timeout so a second instance shows a message instead of blocking. It then configures log4net and calls Application.Run on frmSplash. When Run returns, the using block disposes the handle, but the owning thread never calls ReleaseMutex. Windows therefore treats the mutex as abandoned. Another process still holding a handle would probably get an AbandonedMutexException from its wait instead of a clean acquire. I also need to update the comment, which claims the using block alone is enough.

I am calling mutex.ReleaseMutex() straight after Application.Run, still inside the using block. That point is only reached on the path where this instance took ownership, and on the same thread that acquired it. ReleaseMutex throws if the caller does not own the mutex. A finally block around everything would also run on the "already running" path unless I guard it, so I am keeping the release on the owning path. The limit is that an exception from Run, or an Environment.Exit elsewhere, still skips the release. For a test, I would start an instance with a second one waiting, close the first, and check that the second acquires the mutex without an abandoned-mutex error.